The Help and Add commands in the model checker windows are shared by every open window rather than belonging to one window. They should act only on the window they were invoked from, each time it is opened. Help should also open https addresses.

In this window, cmdAdd and cmdHelp are declared as public static RoutedCommand fields, so every instance of the window shares one command object. Several other windows declare a static cmdHelp too, along with commands such as cmdCancel, cmdClipboard and cmdExpandAll. Anything done per instance to a static command, such as attaching gestures or bindings, probably stays on the shared object after the window closes and can build up or reach the wrong window. So I am making cmdAdd and cmdHelp instance fields, matching what the other windows are getting for their help and UI commands.

cmdAddCurrent, cmdClear, cmdAllLinks, cmdNoLinks, cmdRun and cmdCancel stay static here. Whether they need the same change still needs a look. Any XAML or code that reaches these commands as static members has to be updated to use the window instance, or the build breaks. Separately, the help handlers in the other windows currently accept only "http:" or an existing file; they also need to accept "https:" addresses. A test should open this window twice and check that Add and Help each fire exactly once and only in the active window.